The test comments in the panel tests (and in the events tests and other test files) open with references like "M-23..M-28" or "M-45a". They point into a numbered list of scenarios that a reader of the tests has no way to consult. The labels are noise at best and misleading at worst, since nothing keeps them in sync with the tests. I want every comment to read on its own, describing only the behaviour its test checks. The wording of each description and all test code should stay exactly as it is.

Every comment in the panel test class begins with one or more scenario labels, such as "M-23:", "M-25, M-26:" or "M-45b:". The class header and the comment over the back-to-menu theory carry long ranges and lists of them. Each label is followed by a plain-language sentence saying what the test checks, for example that the gift-pack screen sells the 15-yuan item pack, or that five draws cost 40 diamonds. That sentence already carries the meaning. The label only points at an outside numbering.

The need is readability and honesty. A reader of these tests has no way to resolve "M-45a" or tell why "M-45c" shows up among the close buttons. Labels like these also drift: when a test is split or merged, nobody renumbers them. The sibling events test class has the same prefixes ("M-1" through "M-7", "M-53"), and probably other test files do too. The change therefore has to be applied consistently across all of them, not just here. A partial cleanup would leave the scheme looking half-maintained.

I considered two alternatives. The first is to keep the labels and add a glossary somewhere. That adds a second artifact to keep in sync, for no benefit a test reader needs. The second is to rewrite the comments more thoroughly. That risks changing their meaning and makes the change harder to check. So I remove only the prefix and its colon and capitalise the first remaining word. For example, "the gift-pack screen sells…" becomes "The gift-pack screen sells…", and "a paid draw takes…" becomes "A paid draw takes…". The rest of each sentence stays word for word.

There are a few places where the edit is not a plain strip. The class header reads "M-23..M-28, M-36, … M-55: gift pack, tasks, …". After stripping it becomes "Gift pack, tasks, handbook, check-in, lottery and VIP screens,", and the following comment line still continues the sentence. The theory comment's label list lumps in numbers from other screens. Once stripped, it simply becomes "Every screen's way back to the main menu." Comments that shared a label, such as the two "M-45a" and two "M-45b" ones, keep distinct text anyway, so no information is lost. The events file has one comment tagged "M-3, M-53". That one also loses both labels and keeps its description.

Nothing else should change. Test names, InlineData rows, assertions, the Find helper and the expected strings such as "获得10000金币！" stay untouched. Only comment text changes, so compiled behaviour is identical. The remaining check is a search across the test project for any "M-" digit pattern in comments that I missed, probably in the other test classes too.

No new test is needed, because no behaviour changes. What should be confirmed is that the whole suite still builds and passes unchanged. Every Fact and Theory in this class and in the events class should run exactly as before, which shows that the edit touched comments only. A quick search for leftover labels afterward should come up empty.